The configurator hangs or crashes when the platform is unreachable or returns something unexpected. If the service description response cannot be deserialized, or the token login request fails, callers waiting for the platform never resume. The login cookie is also misparsed when its value contains '=' characters, which truncates the value. The configurator should fall back to no platform (or desktop recognition) instead, and cookie values should be kept intact.

The response callback calls ReadAsXmlSerializable<ServiceDescription> directly. If the body is not valid XML, such as an HTML error page, that call probably throws before the existing null/404 check runs. The event is then never set, so anyone waiting on the platform blocks. The existing comment already says a missing description or a 404 means no platform, so the clean fix is to catch the deserialization failure, set serviceDescription to null, and let that check do the rest. In the token login callback, wr.EndGetResponse(ar) throws WebException on HTTP errors or network failure, and nothing catches it. I'll catch WebException there, set recognitionService to a new DesktopRecognitionService, call StopWaitingForPlatform, and return before the cookie link is requested. I keep the catch to WebException and don't catch everything, so real bugs still show up. I should check that StopWaitingForPlatform is the right way to release waiters on this path.

The cookie parser uses Split('='), which breaks on every '='. A base64-padded value like "a=b==" then loses its tail. Splitting with a count of 2 keeps everything after the first '=' as the value. The Length < 2 and empty-value check still covers "name=" and a string with no '='. Tests should cover four cases: a malformed description body still releases waiters with null services; a failing token login falls back to desktop recognition; a cookie value containing '=' round-trips unchanged; and an empty value still counts as received.